Boolean operations on meshes sometimes give results that are not watertight when a cutting plane crosses a shared edge at a fraction that cannot be stored exactly, such as a third. Two boxes whose face diagonals are split at thirds should still combine into closed meshes with the right volumes, for union, intersection and both differences, in double and float.

Plane.IntersectPoint computes t = n.(Origin−A) / n.(B−A) and returns A + (B−A)t. Two triangles that share an edge walk it in opposite directions, so one calls it with (A, B) and the other with (B, A). In exact arithmetic both give the same point, but with rounding they differ in the last bits whenever t is something like 1/3. The two halves of the split edge then end at slightly different vertices, the mesh has a crack, and IsComplete fails. The old test used boxes whose cuts land on exactly representable coordinates, so it never showed this.

I could merge nearby vertices with a tolerance afterwards, but that needs a tolerance per numeric type and can merge points that should stay apart. It is simpler to make the computation independent of direction: if A.CompareTo(B) > 0, swap the ends and recurse. Then both triangles do the same arithmetic and get the same bits. When A equals B, CompareTo returns zero, so there is no endless recursion, and the parallel check still returns null. The test should build boxes [0,4]×[0,2]×[0,2] and [3,5]×[1,4]×[-1,3]. It should check that union, intersection, G−H and H−G have volumes 38, 2, 14 and 22, that each result is complete, and that the float union is complete too. The old fixed triangle count of 36 goes.